The saving code hard-codes the autosave name "autosave" and the default save name "cloud-gardens" as literal strings. The StatefulLevelObjectData constructor takes a parameter called sceneId but stores it as ObjectId, which misleads readers. I want these names tidied so the code says what it means, with no change to how saves are named, created or loaded, and with existing save files still recognised.

Right now AutoSave calls Save("autosave", false) when there are fewer than NumAutoSaves existing autosaves. SaveNew defaults its displayName to "cloud-gardens". Other code that spots autosaves or builds default names probably relies on the same strings, so a typo in any one copy would quietly break autosave rotation. I'll move both values onto SavedGameFile as named constants and refer to them from here. They have to be real const fields, not static readonly, because SaveNew uses one as a default parameter value. They also have to keep exactly the current text, or saves already on disk may stop being matched. The private Save helper keeps a temporary result only to return it, so I'll return the CreateV3 call directly.

For StatefulLevelObjectData I'll rename sceneId to objectId so the parameter matches the ObjectId property it fills. The default values and the assignment stay the same. Any caller that passes sceneId: by name will no longer compile, so those call sites need a look. A test should check that an autosave made while below the limit still gets the same name as before, that SaveNew with no argument still uses the default name, and that ObjectId holds whatever value is passed in.